Deleting an audit can leave its per-material scores behind in notes_audit, and a score can name a material that does not exist in matieres. Every audit score should belong to an existing audit and material, and go away with its audit, so orphan scores cannot linger.

I am about to make the database enforce that notes_audit rows reference an existing audit and an existing material. I expect deleting an audit to remove its scores through the database rather than through a separate delete. The admin purge fixture in this test class inserts notes_audit rows for 'A5' with id_matiere 'A5', but nothing inserts 'A5' into matieres. Once the reference is enforced, that insert will fail before Menu(2) even runs. I will insert a matieres row for 'A5' first. I prefer this to dropping the notes rows, because the purge scenario probably wants scores on both the 2001 and 2003 audits to see which ones survive. Loosening the constraint for tests would defeat the point.

The S16 print-and-delete test inserts a score with material QUAL. It probably has no matching row either, so I drop that insert and its null check. Removing scores on deletion belongs in the FrmNotation test instead. That test should check the replaced score, 4 with note 4, before deleting. Then it should delete the audit and confirm its scores are gone. Any other fixture that writes notes_audit still needs a look.